Default node names, translation keys, page titles and the coordinator address are written as raw string and number literals in many separate places across the UI. A typo or rename in one spot silently breaks lookups. These values should each be defined once and shared wherever they are used.

In the drag-drop command, a dropped modem whose name collides with another end device is renamed. The new name comes from `_nodeAttributeService.NextNameInNetwork("NewEndDevice")`, and the result is written to both the modem and the coordinator. The base "NewEndDevice" is a bare literal. That name is probably also needed by synchronization code, so it should come from a shared place and not be retyped. `NameConstants.NewEndDevice` in `RalveRel.Enterprise.Synchronization.Constants` is where I'll take it from. The same namespace is already being imported into the end-device view model alongside it. Its value has to stay exactly "NewEndDevice", or the generated names will change.

The same sweep touches other literals too. Translation keys move into UI-side constant classes for page titles, validation messages and message-box captions, and the coordinator address 0 gets a named value. Each key must match the existing resource entries exactly. A test should check that a colliding name still produces the same next name it did before.